ImportMailDomainDto types every property as object, so callers importing a mail domain cannot rely on its name, status, server, owner, VPS, app, website or resource-count values being strings or numbers. The DTO should carry real types, matching MailDomainDto, so imports bind and compare cleanly.

ImportMailDomainDto is a partial class whose eight properties are all declared as object. Anything reading an import has to cast or convert each value. Model binding cannot tell a number from a string, so errors surface late. The sibling MailDomainDto in the same namespace is being tightened the same way, with ids as int and names as string, so the import shape should match. I give MailDomainName and MailDomainStatus the type string. ServerId, ServerOwnerId, VpsId, AppId, WebsiteId and ResourceCount become int.

I use plain int rather than int? to match MailDomainDto. The cost is that a missing id binds as 0 instead of null. Code that checks these values against null, or passes them on as object, probably needs a look. A test should bind a sample import payload and confirm the numeric fields arrive as ints and the name and status as strings.